The recovery flow no longer compiles against the current partition-layout enum and flash-log record. It uses old layout names for the emulated `--fake` layouts and an old timestamp property name. It needs to build again, and the emulated recovery paths should keep behaving as before.

`RecoveryFlow` maps the fake-layout argument to `PartitionLayoutKind` members `LegacyS2MiniFlat1280`, `Repartitioned1536k`, `Corrupt` and `Unreadable`. When it writes the `SerialFlashRecord`, it fills a property called `At`. Elsewhere the enum has settled on `Legacy1280` and `Repart1536`, which `RecoveryTargets`, `UpdateCentreModel` and `UpdateCentreFlow` are also being moved to. The flash record now exposes `Timestamp`. So the fix is to follow those names rather than add aliases back to the enum.

The awkward cases are "corrupt" and the fallthrough. I map "corrupt" to `Unknown` and anything else to `Missing`. I should check that the emulated engine and the layout detection treat those two like the old corrupt and unreadable states, so the recovery paths they exercise don't quietly change. Other callers that still use the old names probably need the same rename. A test should run each fake value through the emulated engine and check the resulting layout kind. It should also check that the logged record carries the timestamp.